The contact contract represents three yes/no flags (whether the contact gets invoices via Digipost, whether it gets invoices by email, and whether it is VAT obligated) as strings. Callers have to parse text to read what is really a tri-state boolean, and these values cannot be passed straight onto a case contact. The flags should be typed as nullable booleans, consistent with the other contact contracts. It should also be easy to build a fresh, unattached case contact from a contact, and to get a typed copy of a contact.

Today this contact contract keeps DigipostInvoice, EmailInvoice and VatObligated as string fields with string properties. Their setters use object.ReferenceEquals to decide whether to store the value and raise RaisePropertyChanged. Next to them, EHFInvoice is already a bool? and Digipost is a bool. So the contract says "text" for values that mean yes, no or unknown. Anyone consuming it has to guess the encoding, and anything that expects a boolean cannot take the value directly.

I want to change those three fields and properties to bool?, keeping the [DataMemberAttribute()] and the property names so the data member names stay the same. For a nullable value type, ReferenceEquals is the wrong comparison: it boxes both sides, so it would almost always report a change. I will switch the setters to this.XField.Equals(value), the same pattern the other value-typed members use. Nullable<bool>.Equals handles the case where the field is null without throwing, so null-to-null assignments stay quiet and null-to-false still raises the notification. The sibling contact contracts are getting the same retyping, and I want this one to stay consistent with them.

I am also adding a mapping that builds a new CaseContactBE from this contact. It gets a fresh Guid.NewGuid() Id and IsNew set to true, and it is deliberately not tied to a case or a role. It carries ContactId, name, number, sector, email addresses, the invoice flags, Digipost, ContactVatObligated and ResponsibleUserId. I prefer putting this on the contract over repeating the object initializer wherever a contact gets added to a case. It also depends on the retyping: assigning EmailInvoice, DigipostInvoice and VatObligated straight across only compiles if CaseContactBE uses matching types. I still need to check CaseContactBE's member types, including how ContactNumber relates to this class's Number. The other contact contracts get their own versions of this method, mapping whatever fields they have, such as phone numbers, user id and initials in the larger one.

Separately, I am adding a Copy that returns ContactBE by casting Clone(), declared with new. I am assuming the base type already exposes a Copy with a less specific return type, so this just gives callers a typed copy. I need to confirm that Clone on the base produces a real ContactBE instance, otherwise the cast will fail at runtime.

Anything else that reads or writes these three properties as strings will break at compile time. That includes service code that fills them and UI bindings or converters that expected text. Those places need a look, and serialized payloads from older clients would now be read as booleans. Tests should check three things. First, assigning the same bool? value twice raises PropertyChanged only once, and a change from null to false does raise it. Second, the case-contact mapping produces a new, IsNew entity with a non-empty Id that differs from ContactId, and copies the flags faithfully, including null. Third, Copy returns a distinct ContactBE with equal member values.